The SOAP client class WsUcSearch stores each asynchronous operation's completion handlers in private delegate fields with opaque two-letter names such as cb, cc, cd and up to cl. The completion callbacks test and invoke those fields, so reading the code gives no hint which event belongs to which operation. It is easy to wire the wrong one when the class is edited. Maintainers want each backing field named after the event it serves, across every part of the partial class. The change must not alter when or how any completion event fires.

Right now each OnXxxOperationCompleted method checks a private delegate field for null. For example, OnGetRequestTableOperationCompleted checks cb, OnGetExamedTableByMoreOperationCompleted checks cc, and OnGetPatientInfoCountOperationCompleted checks cl. If the field is not null, the method casts the argument to InvokeCompletedEventArgs and invokes the field with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The problem is the field names: they carry no meaning, and the only link between cb and GetRequestTableCompleted is the field's declared type and the event accessors that use it.

That link is fragile. The fields are declared in one part of the partial class, the event add/remove accessors in another, and these completion callbacks in a third. A reader has to jump between files to confirm that OnPatientInfoOperationCompleted really raises the PatientInfo event through cj. Anyone adding an operation has to pick the next unused letter pair. Swapping two fields of compatible handler types in a callback would be hard to catch in review.

The fix is to rename each field after its event in lower camel case: getRequestTableCompleted, getExamedTableByMoreCompleted, getExamedTableByExamIDCompleted, getPatientInfoAndExamTableCompleted, getRetrieveTableCompleted, getExamDataByPatientIdCompleted, getPatientInfoCompleted, getPatientInfoExamCountCompleted, patientInfoCompleted, patientInfoAdvancedSearchCompleted and getPatientInfoCountCompleted. The same scheme applies to the fields served by other parts of the class, such as getElectronicStampCompleted and updateRecordStatusCompleted.

I considered two alternatives. Field-like events would drop the explicit fields entirely, but the class already uses explicit add/remove accessors built on Delegate.Combine and Delegate.Remove. Switching to field-like events changes how subscription is compiled, and this task is only about naming. Adding comments next to the cryptic names would leave the indirection in place. A pure rename keeps the declared types, the null check, the cast and the arguments exactly as they are.

The rename must be complete and consistent across the partial class. Every declaration, every Combine/Remove accessor and every completion callback has to agree, or the build breaks. A compile failure is actually the safety net here, since a missed reference will not build. The casing needs care where event names have unusual capitals: ExamID versus PatientId, and the underscore in GetHistoryDataByPatient_ID. Each field name should follow its event's spelling exactly. The comments above these callbacks still mention cb, cc and the other old names. They will read oddly after the rename and probably need updating along with it. Other files that reference these fields still need a look, although as private fields they should only be used inside the class.

For testing, the build itself shows that nothing still points at an old name. Beyond that, each operation's test should subscribe to its event, complete the call, and check that exactly that handler receives args carrying the expected Results, Error, Cancelled and UserState. The test should also confirm that handlers of other operations are not called, which catches a field mapped to the wrong operation. A second case should subscribe and then unsubscribe the same handler, and check that completion reaches nobody, since removing the last handler leaves the field null and the callback skips the invoke.